The delivery-box count report ("提货箱数统计表") has two problems. Exporting it to Excel does not yield the rows on screen, because the export has nothing to read. The paged grid also seems to return the whole data set along with the requested page. The export should honour the same date range, customer, flag and checkbox filters as the query, and each page should hold only its own rows.

Today GetExcelCusSignimageCountList casts ViewData["result"] to a DataTable. ViewData only lives for one request, though. The query action fills it, and the separate export request starts with it empty, so dTable is null or missing. The export also only takes stardate and enddate, so it could not rebuild the query anyway. I will give it customerId, flag, chk1 and chk2 as well and call GetCusSignimageCountList with the same arguments and this.DBName that the query action uses. Keeping the table in Session or TempData would pass data between requests, but it goes stale and stays in memory, so I prefer re-running the query. The front-end export link then has to send all six filter values, which still needs a look.

In the query action, _dTable comes from dTable.Copy(), so it starts with every row. The paging loop then probably imports the rows from page onward, up to pagesize rows or the end of the table, into it. That would return all the data plus the page. Clone() keeps only the schema, so only the page ends up there. A test should check that an export with filters matches the unpaged query, and that a page past the row count returns fewer rows and no duplicates.